The ECAM electrics display misbehaves around power loss and restoration. While the unit is unpowered, the boot deadline keeps growing every frame instead of staying a fixed delay after the current time, so once power returns the display can take an ever-longer time to boot. The power check also relies on voltage and current values that are refreshed only while the status page draws, so it can act on stale readings. The display should boot a steady, fixed time after power is restored and react to the live electrical inputs.

Right now CheckPowerStatus reuses the BootTime field for two jobs. It starts as the configured boot delay of 2.0 seconds. While the unit is unpowered, every frame sets it to TotalGameTime plus the current BootTime. After the first unpowered frame it already holds an absolute deadline, so each later frame adds that deadline onto the current time and the value snowballs. The comment claims 2 at t = 5 gives 7, which is only true for the first frame. The fix is to keep the configured delay in its own field, BootDuration, set it from BootTime at construction, and compute the deadline as now plus BootDuration. I'd rather add one field than re-derive the delay some other way, because BootTime is probably compared against game time in the powered branch and should stay a deadline.

The second problem is the voltage and current. Voltage and AmpDraw are read from the input handles only in DrawStatusPage, and the comment there admits that CheckPowerStatus sees the values from the last booted frame. If the unit loses power and stops drawing the status page, those values freeze, and the Voltage > 10 && AmpDraw > 0 test may never see power come back or go away. I'll read the handles at the top of CheckPowerStatus, with the same length guard, so the check always uses current inputs. I'll leave the read in DrawStatusPage and only update its comment; a second read is cheap.

A test should hold the unit unpowered for many frames, restore power, and confirm it boots after about 2 seconds, not later. It should also show that a voltage drop to 10 or below turns the unit off even while nothing is being drawn.